The legacy readers for the old versions' data know each item only by its old number, but the data manager can address items only by name. We need a way to read and write old items by number, in a form that still saves cleanly to XML. We also need a way to move those values, with their attributes, onto the new item names from a per-product mapping. Without this, carried-over data cannot reach the new fields, and stray numbered items would stay in the saved file.

Today the data manager reaches items through the string indexer, which returns a DataItem. It can remove an item with DeleteField, and it keeps its values as columns of the table named by ItemTableName. The legacy storages, such as the one for the H16 data that writes the filing type into item 4, and their tests, which read D[2301] and D[2001], need to address items by the old number. So I am adding an int indexer that maps onto a name. A bare number cannot be an XML element name, so I prefix "F" and pad with the format "0000", which gives F2301 or F0001. That keeps saved files valid and should not clash with new names such as FORMID_… or X_….

For the conversion I take a small XML stream instead of hardcoding a table per product in code, so each product ships its own mapping. Move and Copy elements are processed in document order. Each one copies the string through SS and the attribute through A, and a Move deletes the source at once. A Copy leaves the source, so one number can feed several targets. After the mappings I sweep the item table for columns matching F plus four or more digits, either the value column or its attribute-only A_F… counterpart. I collect the base names first and delete them afterwards, because the Columns collection must not change while I loop over it. If the table does not exist yet, I simply return.

Tests should check several things. A moved value and its attribute arrive under the new name. A copied source can feed two targets and still disappears at the end. Unmapped numbered items, including ones that exist only as attribute columns, are removed. Non-numbered items stay untouched.